The tax rate dropdown in the smart coding plugin sometimes lists the same rate more than once, because the default rates are added without checking what is already there. Each rate should appear only once. Separately, the feedback sent after coding reads the tax code label from a background thread, which is unreliable in WinForms and should not happen.

Right now, when the tax rate list is built, the entries from defaultTax are appended one after another, and the only check is that each one is non-empty. The comment there says only 3% and 0% are checked against existing entries. So any default rate that is already in taxRateList gets added a second time and shows up twice. The fix is to skip a default when taxRateList already contains it, and to update the comment to match. Contains uses plain string equality, so two entries that mean the same rate but are written differently will both still appear. That is acceptable, since the strings probably come from the same source. A test should build the list from rates that overlap the defaults and check that every value appears exactly once.

In FeedBack, the lambda passed to Task.Factory.StartNew reads lblTaxNumber.Text from a thread-pool thread. Touching a control off the UI thread is not safe in WinForms. I will copy the text into a local before starting the task, which also captures the value as it was when feedback was triggered. I could use Invoke instead, but that would block the worker on the UI thread for no gain. goodsName and isSystemStr are fields read inside the lambda too; they are not controls, so they do not need the same treatment here.